The guild research data types, one for a research line and one for a single research slot, are declared at the end of a file that is otherwise about something else. They should live with the guild research code, be defined only once, and stay easy to find.

Right now this file ends with two small classes in BELVOLOR. GuildTechLineItemData holds a TechLineID and a list of GuildTechItemData, and RefreshWindowUI reaches each list entry by index. GuildTechItemData holds TechUID, TechLine, Level, isSelect and TechPos, where TechPos is the slot position starting at 1. It also has a five-argument constructor. Neither type has anything to do with the rest of the file. Once the types are declared where the guild research code lives, keeping this copy would put a second definition in the same namespace, and that does not build. So I remove the block here and leave the file's own classes as they are.

What needs care is keeping the contract identical in the new place. The field names must stay the same, and so must the constructor's parameter order (techUID, techLine, level, isSelect, techPos), because callers probably pass these by position. I still need to look through every user, especially RefreshWindowUI and whoever builds the item lists, to confirm they resolve to the single remaining definition. A clean build of the project is the main check. After that, a quick check that the guild research window still fills each line by index, with slot positions starting at 1, pins down the behaviour.